The chart window's tests cover clearing a patient's notation, but nothing checks the other item of the notation's right-click menu, Undo Last Stroke. If undoing dropped the wrong stroke, dropped all of them, or the chart failed to save and read back the result, no test would catch it. We want the notation tests to cover both menu actions in sequence on a patient's saved strokes, with each result saved the way the chart saves it and read back from the chart. Notations are part of the patient record, so a lost or kept stroke is a real error.

Today ClearedNotationReadsBackEmpty saves a ChartNotationRecord holding a single stroke, "10,20,30,40". It calls DisplayNotationsOnly, clicks MenuItems[1] of the ContextMenu on the first control of m_chartNotation, calls SaveNotations, displays again, and checks that GetStrokes trims to empty. With only one stroke, an undo and a clear cannot be told apart, so this shape of test cannot cover MenuItems[0], Undo Last Stroke.

I plan to seed two strokes, "10,20,30,40" and "50,60", each ending in a newline. Then I undo, and only the first stroke should remain. Then I clear, and the result should be empty. Because each step goes through the chart's save and redisplay, this also checks that the second round trip starts from what was saved the first time, not from leftover state in the control. A second copy of the click-save-read sequence would bloat the test, so I am moving it into a private static helper, EditNotation(form, menuItem), which returns the trimmed strokes read back. The test body then ends in two asserts. I am renaming the test to UndoneAndClearedNotationsAreSavedAndReadBack and updating the file's header comment to describe it.

Some details to watch. Trim removes the trailing newline, so after the undo the expected text is "10,20,30,40" with no newline. The menu indices 0 and 1 assume the current menu order, and the comment next to the calls names both items so that a reorder is easy to spot. Whether undo should remove the last line of the saved strokes, rather than only a stroke drawn in the current session, depends on how Notation loads its strokes, and that still needs a look. If undo only affects strokes drawn in the session, this test would fail, which is useful to know.